Switching to red/cyan stereo view breaks when a map object has a mesh but no MeshCollider. It also breaks when a StereoObject has no clone. The view should still apply: such meshes get the cyan shader and a clone without a collider, and clone-less stereo objects are switched without error.

When StereoManager walks the map objects, it builds a clone for each mesh. It copies the MeshFilter mesh and then always adds a MeshCollider, setting its sharedMesh from tr.GetComponent<MeshCollider>().sharedMesh. If the source has no collider, that lookup returns null and the setup throws, so objects processed after it likely never get their shaders. The fix is to add the collider to the clone only when the original has one. I'm not adding a collider to the original or building one from the MeshFilter, because that would change physics for objects that never had a collider. Relatedly, StereoObject's shader switch sets the material on clone unconditionally, so it also needs a null check for objects that have no clone.

The test should put a collider-less mesh under the Map_Obj-tagged parent. It should also add a clone-less StereoObject that gets switched first. After one frame, the test should assert that the bare mesh uses the cyanTransAlpha shader, and it should still check the existing Ground clone assertions.